The tutorial progress PlayerPrefs key is written as the literal "TUTORIAL_PROGRESS_KEY" in several places: the login sanity check, the progress saver and the dev tool. A typo in any one of them would silently break tutorial progress restore. One shared key name is needed, with no change in behaviour.

At login, LoginManager reads PlayerPrefs with the string "TUTORIAL_PROGRESS_KEY". The value is the local fallback when the server sends back zero or does not respond. TutorialProgressManager writes the highest checkpoint under that key, and DevTutorialProgress writes it from the dev input field. Each one spells the literal out itself. Nothing forces the three to agree, so the reader and writers could drift apart without any warning. I'm pointing all three at IntroTutorialManager.TUTORIAL_PROGRESS_KEY. That class already owns checkpointKeys, which this same code reads, so it is a natural home for the key. The constant's value has to stay exactly "TUTORIAL_PROGRESS_KEY", or progress already saved on devices would stop being found.

I'm doing the same kind of cleanup elsewhere, for the battle-start saved key, the crafting requirement type and the item categories. LoginManager's own logic stays the same. The loop still assumes checkpointKeys has enough entries, as its comment says. A test should write progress through TutorialProgressManager and confirm that LoginManager reads back the same value.